This page's code-behind is cluttered with leftovers that make it harder to read and that trigger compiler warnings. There are unused locals: a customer name computed and thrown away, an HTTP response body stored but never read, and a copy of a label's text that is never used. There are also temporaries that exist only to be returned or called once, and variable names that do not describe their role, such as dtccnew, s and SQLCom. Please tidy this up without changing any behaviour. Queries, updates, list contents, navigation and the exit path must all work exactly as before.

The page loads the user's AUTHORITY value from newdeviceacess into a DataTable named dtccnew. It then reuses that same variable for the result of AddSalesTransactiongetveh and builds studentList from its rows. Inside that loop there is a block that checks column 3 and assigns it to a local Cname that is never read. It has no side effects, because ToString on a cell just produces a string, and the studentList entries take their Cname from column 5 anyway. So that block can go without changing behaviour. The inner check on dt.Rows.Count > 0 is redundant inside the loop too, but I'll leave it, since this pass is about naming and dead locals.

The name dtccnew says nothing, so I'll call it dt. It is a single local in that method, and AddSalesTransactiongetveh has its own local dt. Renaming the caller's variable therefore cannot collide with anything. In AddSalesTransactiongetveh, the dt it creates up front is immediately overwritten by cn.GetData(cmd). The allocation is wasted, so I'll return cn.GetData(cmd) directly and drop the local. The returned table is the same object as before. It is also worth a look whether GetData can return null. The caller already dereferences dt.Rows on the result unconditionally, so nothing changes there either way.

In the inward-update handler, the connection is called s and the command SQLCom. I'll rename them con and cmd to match the using-based method above. The structure stays the same: con is declared null outside the try, opened and closed inside a nested try, and disposed with con?.Dispose() in finally. I'm not converting this to using blocks. That would be the more idiomatic shape, but it changes the flow around the inner catch, and I want this change to be trivially reviewable as behaviour-neutral. Later in the same handler, string ss receives sr.ReadToEnd() and is never used. I'll keep the ReadToEnd call itself, because reading the stream to the end before closing may matter for how the response is consumed. I'll only drop the assignment. The name ss also shadows nothing important, but removing it avoids confusion with the ss parameter used elsewhere on the page.

In cap, string text = label.Text is unused. The Browser.OpenAsync call already builds its URI from label.Text, so removing that local is safe. In the exit path, the process temporary is only used to call Kill, so Process.GetCurrentProcess().Kill() inline is equivalent.

Nothing outside this file should reference these locals, since they are all method-scoped. No public signatures change: AddSalesTransactiongetveh still takes a string and returns a DataTable. The XAML wiring to OnImageTapped, cap and the button handlers stays the same because the method names don't change.

There is no real unit under test here, because everything hits the database and the UI directly. The check I'd want is manual or integration. With an admin user, the list should populate with the same rows as before. Rows with an empty column 3 should still show blankimage.jpg. The inward button should still update customermaster and fire the follow-up request. The capture button should still open the browser with the label's text. The build should also have fewer unused-variable warnings and no new ones.